The state dump that describes a running scene reports nothing on the main menu. It returns early unless the current scene is the level. The menu now has a ground piece whose texture and grass scroll under the chameleon, so its ground is invisible in the dump. The dump also says nothing about whether a ground built its left, bottom and right edge strips or moved its corners into place. The dump should show these details on the menu and in levels, so that broken edges or stalled scrolling can be spotted from the text alone.

Right now `Level` bails out whenever `Application.loadedLevelName` is not `Scenes.LEVEL`, so the menu scene produces no scenery line at all. The ground summary inside the scenery output only counts grounds, grass tufts and `FixBushes`. The menu scene now sets up a `GroundRect` with a non-zero `scrollSpeed`. The level pieces now give each ground `left`, `bottom` and `right` edge objects with a `MeshFilter`, plus `leftCorner` and `rightCorner` children that start at zero. None of this reaches the dump. The smallest fix is to call `Scenery` when the loaded level is "mainmenu" before returning. I don't want to drop the early return entirely, because the rest of `Level` looks up `Swing` and other level-only objects.

For the ground line I count edges whose mesh filter has a `sharedMesh`. I count corners whose local position is no longer `Vector3.zero`, which means the ground has moved them. Both checks are null-guarded, since a ground built some other way may lack these children. For scrolling I take the first ground with a non-zero `scrollSpeed` and print its material's `mainTextureOffset.x`. I also print the x position of its first child whose name starts with "Grass", which shows the grass moving and wrapping. If no grass tuft exists, that part is left off.

The test in the camera rules drives the same behaviour. In level 0-0 it checks that the edge meshes are non-empty and that the corners sit at the bottom corners 15 units inward. On the menu it checks that the texture offset advances by 0.25 after 60 steps, that the grass stays within the ground's 300-wide span, and that it wraps at least once.